Most attribute parsers in the CSS attributes namespace build their keyword tables through PropertyName.n34D4 and report bad values through n34D6. These names give no hint of what they do, so readers must look them up every time. Give both helpers descriptive names across all parsers, without changing any behaviour.

Each property parser keeps a readonly StringKeyDictionary<n1CC6Attribute> of keywords. It builds this table by handing n34D4 pairs of constant and string, such as Inherit with "inherit" and None with "none". When the text fails TryReadKeyword, and in this class also fails TryReadNumberOnly, the parser calls n34D6(text, node, lineInfo, tree) and returns. The order of those checks and the early return stay exactly as they are. The only cost today is readability: the names are unclear, and several comments still say text "goes to n34D6".

I'll rename the pair to AttributeFactory.CreateAttributeMap and ReportInvalidValue. I'm not adding wrappers, because keeping the old names alongside the new ones would leave two names for one thing. The map builder moves off PropertyName onto a factory type. That type and the renamed reporting method on CssAttributeParser probably need their own definitions changed. Every caller has to change together: ShadowProperty, DirectionProperty, WritingModeProperty, FontSizeProperty, TextJustifyProperty and the others. I should also update the stale comments and grep for any n34D4 or n34D6 that are left. Existing parse tests are enough to show that keyword lookup and invalid-value reporting behave the same.